The archive packing and header-check code in the Rds add-in is hard to follow because its local variables have cryptic or misleading names: `len` is really a loop index, `DataOffset` actually points at the file entry table, `cdata` is a running offset, and `fl` and `bFD` are opaque. Anyone maintaining the archive format has to reverse-engineer what each value means. I want these locals renamed so the names describe what they hold, with no change at all to the bytes written or to the header check's behaviour.

The header check reads one byte at a time from the stream and compares it against `headerByte`, advancing a counter called `len`. That counter is a position in the header, not a length, so I'll call it `index`. In the packing routine, `DataOffset` is set to the header length plus 4, 8 and 8 bytes, and it is written right after the file count with a comment saying it records the file-record offset. In other words it locates the entry table, not the data, and the name contradicts the comment. The real data-start pointer is the placeholder written at `positionAfterEntryPointer` and patched later with `positionAfterFilePointer`. I'll rename it `FileEntryOffset`. `cdata` is the running offset of each file inside the data block, which becomes `offsetInData`. `fl` becomes `fileLength`, and `bFD`, the bytes read from each file, becomes `fileData`.

This is purely a rename. I'm deliberately not touching expressions, write order or types. In particular, `offsetInData` is still written before it is incremented, so each entry records its starting offset, and `FileEntryOffset` keeps its `long` type so it still writes 8 bytes. Changing either would break compatibility with existing archives and with whatever reader parses them. I'm keeping the pascal-cased local name only to stay close to the existing style. All the variables are method locals, so nothing outside these methods needs updating, but I'll check that no other member in the file shares the new names and would shadow them.

For a test, I'd pack a small directory tree before and after the rename and compare the output byte for byte. The archive must be identical, including entry offsets, lengths and the patched data-start pointer. I'd also confirm that the header check still rejects a stream shorter than the header and a stream with a mismatched byte.